The issue read-model queries are hard to read because every helper call is spelled out as Queryable.Queryable.Something, or even IssueComments.Queryable.Queryable.Something. I want these call sites to read as plain steps of the query, such as "not-locked issues", then "paged assignations", while the query results stay exactly the same, including paging and the exclusion of locked projects.

In IssuesFromSelectedSectionQueryPaged every helper is reached through the doubled Queryable.Queryable prefix. That includes NotLockedIssues, SelectIssuesSectionAssignations, WorkgroupIssuesListAssignations and PagedListAssignations. The doubling is probably needed because the bare name Queryable would otherwise be ambiguous, for example with System.Linq.Queryable. Elsewhere I'm adding QueryableExtensions classes, so WorkgroupSelectedIssuesList can chain calls like issuesDetails.NotLockedIssues(projectDetails). That suits a linear pipeline. Here, though, PagedListAssignations takes several views and has no extension wrapper. Adding a using static for TaskManager.ReadModel.Issues.Queryable.Queryable lets me call NotLockedIssues and PagedListAssignations unqualified without a new wrapper. It also keeps the argument order matching the static signatures.

I'm only shortening those two calls for now. SelectIssuesSectionAssignations and WorkgroupIssuesListAssignations keep the full prefix, and they still resolve correctly. The using static brings in only that class's static members. It doesn't touch System.Linq, so name resolution should stay unambiguous, but it's worth checking that the build raises no ambiguity. Nothing about behaviour should move. Existing tests for paged section queries should still show that issues of locked projects never appear on any page and that sorting and paging stay unchanged.